The BrandID enum members have unclear names (Talbelio, PelbeRix, ZensaRel) that don't match the products they represent. This makes brand checks such as GetReviewProduct hard to read and easy to get wrong. Rename them to the real product names so each brand condition plainly says which product it means.

GetReviewProduct maps Config.Instance.BrandID to a ReviewProduct. Talbelio returns ScanGuard and PelbeRix returns PcProtect. ZensaRel returns TotalVPN when ServiceState.Account.IsOriginalBrandVpn is set. Everything else falls through to TotalAV. The mapping itself is correct, but the enum names give no hint of it, so a reader has to learn the pairing from the return values.

I'm renaming the members to ScanGuard, PCProtect and TotalAV rather than adding comments, because the names travel to every comparison site. The config flag IncludeAdblockForZensaRel, used in SuiteState.InstallingNotSupported and its doc comment, gets the same treatment and becomes IncludeAdblockForTotalAV. Behaviour must not change: same branch order, same IsOriginalBrandVpn guard, same default.

Any remaining references to the old names probably need a project-wide search, including config files that might store brand names as strings. A test should check that each BrandID still maps to the same ReviewProduct, with the TotalAV case run both with and without IsOriginalBrandVpn.